On Mono, the data grid misbehaves around the new row. Moving the current cell through the new row and back should add no record. Typing a value into the new row and then moving away should write that row to the table exactly once and leave the grid with one more row. This matters because otherwise records get lost or added twice.

The grid's OnRowLeave currently raises RowValidating and RowValidated and calls EndCurrentEdit whenever Mono leaves a row other than the new row. Mono also raises RowLeave when the cell moves within the same row. When the new row is entered, Mono moves the list position to the added row and then leaves the old row again. After the new row's edit ends or is cancelled, Mono also jumps to a freshly created new row. Together these can commit the wrong row, add a blank one, or add the typed one twice. So OnRowLeave should do nothing when the target row is the row being left, or when the binding position is not on that row. It is probably better to block Mono's unwanted move into the new row inside SetCurrentCellAddressCore than to undo it afterwards. OnUserAddedRow should move to the previous row first, and a helper should tell whether the new row is already in the bound list.

The test extends the existing scenario on the "memo" table. It moves the current cell to the new row at index 2 and then to row 1, and checks that the count stays 2. Then it types "c" into the new row, moves to row 0, and pumps the UI. It checks that the notes read a, b, c in ROWID order and that the grid count is 3. This pins down both the "no phantom row" case and the "written once" case.